Two geometry helpers mishandle degenerate input. When every point coincides, the farthest-pair search returns no points at all instead of a pair. The signed angle between exactly opposite vectors comes out as 0 rather than pi. Both should give sensible results for these cases.

In the farthest-pair search, maxDistance starts at 0 and a pair is only kept when its distance beats that. If all points sit in the same place, no distance is greater than 0, so p1 and p2 stay null and callers get nothing. Starting maxDistance at -1 means the first pair always wins, so the result is a real pair of (equal) points. I should probably check whether any caller relies on the null to detect coincident points.

In AngleTo with a refVector, the sign comes from -Math.Sign(cross.DotProduct(refVector)). For parallel or opposite vectors the cross product is zero, so Math.Sign gives 0 and the angle is multiplied to 0. An angle of pi therefore collapses to 0. I'll keep the sign flip for a positive dot product and multiply by 1 otherwise, so 0 and pi survive unchanged. A test should assert that x.AngleTo(-x, BasisZ) equals Math.PI.